On devices whose language uses a comma as the decimal separator, saved music and effects volumes may not load back correctly, or may fail to load, when the file is written under one locale and read under another. The settings file should store and read volumes the same way whatever the device language.

Right now UlozNastaveni writes each line as the key, a semicolon, then the volume through plain string interpolation. That means the float goes through the current culture, so it can come out as "0,5" or "0.5". When the settings load, float.Parse on dilek[1] also uses the current culture. The comment claims the two match, and they do as long as the culture never changes. A file saved under a comma locale and read under a dot locale, or the reverse, can misread the value or throw. It is also fragile that the format depends on the device at all.

I'll make both directions culture-independent. FormattableString.Invariant fits the interpolated lines I already have, and passing CultureInfo.InvariantCulture to float.Parse covers the reading side. The semicolon stays a safe field separator either way. Existing files written with comma decimals under a comma locale will probably be misread once, because the invariant culture treats the comma as a group separator. That edge case should get a look, perhaps a fallback. A test should switch CurrentCulture to a comma locale, save, then load under another culture and check that the volumes come back intact.